The settings-window checkbox that turns the hierarchy/site-type selection rules on or off is not stored with the model. After reopening a model it falls back to whatever the application holds. It should be saved with the model and restored when the model loads, so that results stay reproducible.

The file already persists per-model settings through ISettingsHandler implementations. The fan calculation method handler, for example, writes its value as a string and, on load, parses it and assigns it back to AirService.Default.FanCalcMethod only when parsing succeeds. The site-type rule flag lives in IoC.EnableHierarchySitesRule, but no handler covers it, so it is never written into the model. I'll add one more handler in the same style. It uses a distinct setting name, "Air.EnableHierarchySitesRule", serialises the flag with ToString() and restores it with bool.TryParse. This keeps it consistent with the existing mechanism rather than inventing a separate storage path.

There are edge cases. Older models have no such setting, and a malformed value can't be parsed. In both cases the current flag is left untouched instead of being forced to false. I still need to check how handlers get registered. It is probably through a kernel binding like the others, and the new class must be bound there too. A test should round-trip true and false, and confirm that junk input leaves the flag unchanged.